The test that checks start-session authorization in our test suite makes blocking HTTP calls. It uses the synchronous client send and reads `.Result` on async tasks. That ties up a thread inside an xUnit fact, can hang under a synchronization context, and does not match how the rest of the async HTTP code is exercised. I want this test to behave the same as before while running asynchronously end to end. It should still check the unauthorized, OK and bad-request outcomes, including the returned port, URL and error code.

Right now StartSessionNeedsTheIssuedTokenAndPointsAtTheSessionServer is a void fact. Its local Post helper builds a POST to /api/start-session with an optional bearer token and hands it to client.Send, which blocks. The sign-in call and both response body reads go through .Result. Sync-over-async like this inside a test can starve the thread pool or deadlock under a context, and it hides exceptions inside AggregateException. xUnit supports async facts directly, so nothing stops the test from simply awaiting.

My plan is to make the fact return a Task and mark it async. Post will return Task<HttpResponseMessage> by calling SendAsync, and every call site will await it. The first assertion has to await Post before reading StatusCode, so that call gets parenthesised. GetStringAsync and ReadAsStringAsync will be awaited instead of read through .Result. The file probably has no using for System.Threading.Tasks, so I'll fully qualify the Task types rather than add an import. That keeps the change inside the method. The local function can stay non-async and return the SendAsync task directly, since it does nothing after sending.

What the test pins down stays the same. An unknown token gets Unauthorized. A token from /sign-in?name=alice gets OK, with sessionServicesPort equal to the session port and sessionServicesUrl equal to "127.0.0.1". An unknown serverKey gets BadRequest with errorCode "5". The using declarations for servers and client remain. They still dispose when the async method finishes, which now happens after the awaits.